The ad detail holder fragment calls its list of ads `AddItems`, which reads like a verb ("add items"). It is easy to confuse with the pager adapter's `AddItems` method, which really does add items. The async "load next ads" path also copies the awaited result into a second variable for no reason. This is part of a naming cleanup across the fragments. Names should say what they hold, and the fragment should behave exactly as it does now. That includes saved-state restore, so state already saved under the existing key still comes back.

The fragment exposes a public `IList<AdData> AddItems` property. The two-argument constructor sets it from an `addItems` parameter. `OnCreate` rebuilds it from JSON stored under the bundle key "addItems", and `OnSaveInstanceState` writes it back under that same key. The property is also used to guard the toolbar title: the title is only set when `Position` is at least 0 and below the count. It also seeds the pager through `AdDetailsFragmentPagerAdapter.AddItems(AddItems)`. That last call shows the problem well, because one name is used both as a verb on the adapter and as a noun on the fragment. In the method that loads more pages, the awaited `PopulateNextAds()` result goes into `data` and is then copied straight into `ads`, which adds nothing.

I'll rename the property to `AdItems` and the constructor parameter to `adItems`, then update every read and write inside the fragment. I'll leave the adapter's `AddItems` method alone, since for a method that appends pages the verb reading is correct. In the load-more method I'll await straight into `ads` and drop the middle variable. The `ConfigureAwait(false)` stays, along with the null check and the comment that `IsLoading` is not reset there.

The one trap is the bundle key. It is tempting to rename "addItems" to match the property, but the key is persisted state. If the key changes, a bundle saved before an update would make `GetString` come back null, and `OnCreate` would try to deserialize that. So I'll keep the string "addItems" in both the save and restore paths, and only the C# identifiers change. Keeping the key also means the size measurement and the Crashlytics report for bundles over 400000 bytes keep working as they do now.

Because `AddItems` is a public property, other code that constructs this fragment or reads the property probably refers to it by name. I still need to search the project for those uses and update them. Callers that pass constructor arguments by position are unaffected. Any caller using the named argument `addItems:` would break and needs checking too. The sibling fragments are getting the same kind of cleanup, with misleading local names such as `hide`, `reportAdapter`, `pdfOpenintent` and `watchId`, plus redundant copies of query results. I'll keep this fragment consistent with that and change no behaviour.

A test should pin the save/restore round trip. Save state with a known list and position, recreate the fragment from that bundle, and check that `AdItems` and `Position` come back unchanged and that the key is still "addItems". It should also cover the title guard. With an empty restored list, or a position equal to the count, the toolbar title stays untouched and there is no index error. Finally, it should check that a null result from `PopulateNextAds` still adds nothing to the pager.